The quest/mission page's claim-in-progress guard lives on the unrelated episode page, so the quest screen depends on another page's state. Rename the quest page to match the mission naming, and give it its own claim flag. A second claim-all tap while a claim is running must still be ignored.

Today `OpenQuests` runs `LoadQuestsAndPush`, which refreshes the quest data through `ManagerQuest` and then pushes `QuestMainPage` from "Prefabs/Pages/QuestMainPage". That page's claim-all guard reads and clears `EpisodeMainPage.isClaimProcess`. `ManagerQuest` also sets and clears that same flag. So the quest screen is tied to another page's static field for no real reason. I am renaming the page to `MissionMainPage` and moving the flag onto it as its own static `isClaimProcess`. I am not adding a new flag inside `ManagerQuest`, because the page is the one that guards the button. Keeping the flag there keeps both the check and the clear beside the click handler.

In this controller, only the doc comment and the `PushPage` call change: the type and the prefab path become "Prefabs/Pages/MissionMainPage". Several other places also need updating: the prefab itself probably needs renaming to match that path, and `PageSignature`, `ManagerQuest`'s set/clear points, and the tests. A test should confirm that the flag is true while a claim is under way, that a second claim-all tap is ignored during that time, and that the flag is false once the claim finishes.